The MelleLor gray-out routine breaks when the drawing has a locked layer. It restyles block definition contents to ByBlock color, moves entities onto a target layer, and resets attribute colors and lineweights. Every time it meets an entity or attribute sitting on a locked layer, it fails instead of finishing the job. Drawings often lock layers like title blocks on purpose. Users expect the gray-out to reach those entities too, with symbol blocks still skipped as they are now, and without having to unlock layers first and relock them afterwards.

The routine walks block table records inside one transaction. In the block definition pass it opens each entity for write and sets its color to ByBlock and its lineweight to ByLayer. For block references it opens the reference again for write, skips it when isSymbolBlock matches its name, and otherwise opens each attribute reference for write to restyle it. A second loop moves entities onto layerId. A third loop sets model-space entities to ByLayer color and lineweight, and their attributes to ByBlock color and ByLayer lineweight. Each open uses the two-argument form of trans.GetObject with OpenMode.ForWrite.

The failure comes from how those opens behave. With the two-argument form, asking for write access on an object whose layer is locked throws an error. So one entity or attribute on a locked layer stops the whole pass. GetObject has an overload that takes openErased and forceOpenOnLockedLayer. Passing false and true keeps the same behavior for erased objects and lets the write open go through on locked layers. That is the smallest fix and it stays inside the transaction. I could instead unlock each affected layer, edit, and relock it. That means tracking layer state, restoring it in every exit path, and changing layer table records the user never asked to change. Forcing the open leaves the lock flags alone.

The fix has to be applied to every write open in the file, not just the entity ones. That includes the BlockReference opens used only to check isSymbolBlock, and the AttributeReference opens. Any of them can land on a locked layer. An attribute on layer A inside an otherwise unlocked reference is a real case. The opens for reading, such as whatever GetBlockName does, still need a look. They probably don't need the flag, since read access isn't refused for locked layers. The btr.UpgradeOpen and DowngradeOpen calls concern the block table record, not a layered entity, so they stay as they are. Symbol blocks must still be skipped. The continue after isSymbolBlock is unchanged. The only difference is that the reference is now opened with the forcing overload before that check.

One edge case deserves attention: an entity inside a block definition placed on a locked layer. The definition pass touches it directly, not through the reference, so it needs the same handling. Erased objects should stay excluded, so openErased stays false.

The gray-out test should become a theory that runs once with layer A unlocked and once with "locked=1". That pins down that locked-layer content ends up grayed out just like unlocked content. Putting the Title block's LINE on layer A as well covers the definition pass, not just the model-space insert and its ATTRIB. Both cases should expect identical results, with the symbol block's colors left untouched.